The passport and QR-login tests leak state into each other. Some tests clean up by hand at the end and close the wait dialog themselves, but this only runs if every assertion passes, and other tests leave dialogs or the scan camera running. A failure or a leftover dialog then affects whichever test runs next. Each test should start and finish with no common dialog open and no scan dialog active, whatever its outcome.

Right now `CommonDialogs()` starts the test app and registers the MsgBox/Tip prefabs, but it does not reset `GuiCommonDlg`. So any dialog a previous test left open, such as the "正在重新绑定" wait box, is still there. The rebind test ends by calling `dlgWait.Close(false)` and `dlg.BtnReturnClick()`. In QrLoginTests, the tip and retry tests also close the wait dialog and press return. That is inline cleanup, and a failed assert skips it. Because the QR scan dialog may still be running its camera, stray GUI events can also show up in a later test's `GuiEvents()`.

I'll make both test classes implement `IDisposable`, which xUnit calls after each test even when it fails. PassportTests' `Dispose` calls `GuiCommonDlg.Instance.CloseAll()`. QrLoginTests first returns to `AppMainDlg` so the scan dialog leaves and its camera stops, then closes everything. I'll also call `CloseAll()` in `CommonDialogs()`, so a test starts clean even if an earlier class didn't tidy up. Then the manual `dlgWait.Close(false)` calls can go. In the rebind test I keep `dlg.BtnReturnClick()`, since it is still a real step. QR event collection should filter to `AppMain_QRCodeLoginDlg`, so that events raised when dialogs are dismissed don't break `Single()`.